The level scene that is built for tests is missing two controls the real game has. The HUD has no "Next wave" button to call the coming wave early. The build panel has no "Upgrade" button and no label for its price. Tests cannot reach or tap these controls, so the early-wave and floor-upgrade flows go untested. The built scene should include both controls, labelled as the player sees them.

The LevelScene builder creates the HUD power buttons, the pause button, the build panel's three floor buttons with their price labels, and the revive menu. It does not create a next-wave button or an upgrade button. InGameUI's update sets nextWaveButton active whenever the game is playing and a wave countdown is running, so in the built scene that field probably has nothing behind it. The build panel's upgrade button and its price label likewise have nothing to point at. I'll use the existing Button helper so each one gets the same sprite and button components as its siblings. Each gets a UILabel child, so a test can read the text "Next wave" or "Upgrade" by path, and the upgrade button gets a Price label assigned to upgradePriceLabel.

The paths matter. I'll put NextWaveButton under HUD and UpgradeButton under BuildPanel, because the tests check whether anything under "HUD/" is still showing at the end screen. Whether BuildPanel declares upgradeButton and upgradePriceLabel with these names needs a check. A test should pin down two things: the next-wave button shows only while a countdown runs, and tapping it starts the wave early. It should also check that the upgrade price appears when a floor is selected.